When a held tool is aimed at one of its fixed release spots and there is nothing there to use it on and no matching holder, pressing interact does not put the tool on that spot. The tool should land at the spot's position and rotation. Separately, if the grabber is disabled while a temporary grab lockout is running, grabbing stays blocked after it is re-enabled, and it should not.

In CheckToolReleasePoint the order is: fixed release spots for this tool, then interactables (where a press uses the tool), then matching tool holders, and finally CheckNormalReleasePoint(ray). When hasFixedPointRelease is true but neither an interactable nor a holder handles the press, the flow falls through to normal placement. So the spot is found but never used. I'll add a branch just before the normal check. When a fixed spot is active it releases at releaseGuideObj's position and rotation, using the same gates as the other paths: interactAction.WasPressedThisFrame(), releaseGuide.IsEnableRelease, and grabbedItem.disableReleaseTime being false. It then returns whether or not a press happened, so normal placement never competes with a fixed spot. The doc comment needs the new step in its list of checks.

DisableGrabberRoutine sets disableGrabber, waits, and then clears it. If the object is disabled mid-wait, the coroutine dies and the flag stays true. Clearing it in OnDisable covers that case, and is simpler than trying to resume the routine. A related problem on the tray side is being fixed elsewhere, where OnEnable re-subscribes placed children. Tests should check three things. First, a press at a fixed spot with no interactable or holder releases at the guide's exact position and rotation. Second, no press means no release and no normal placement. Third, disabling the grabber during the lockout and then re-enabling it allows grabbing again.